The scenes built for tests differ from the game in places a player-level test can reach. The story canvas is visible as soon as the match scene loads, even when no story should show. The pause panel offers only resume, with no way to restart or go back to the main menu. The boss zombie sits inside the zombie container instead of standing on its own. Tests that play a match from the menu need these scenes to match the game, so that story, pause and boss behaviour can be checked as a player sees it.

In the match scene builder, the story canvas is created active, and the story page and the next and back buttons hang under it. The new play helper steps through story pages with a loop that clicks NextPage for as long as storyCanvas.activeSelf is true. With the canvas always on, that loop only ends if the game turns it off, and a level without story never gets past it. The canvas should start off, wrapped in Off like the other panels, and the game can switch it on when it has pages to show. The edge case is a level with story: the test should see the canvas appear and then close after the last page.

The pause panel holds Resume and PauseOff, and the LevelPause button sits on the canvas. I want Resume on the canvas beside LevelPause, and RestartFromPause and MainFromPause inside the panel, wired to OnClickInGame.Restart and OnClickInGame.Main. That lets a test restart a level or leave it from the pause screen. The panel itself still starts off. Why Resume belongs outside the panel I infer from how the game runs, so that needs a check before tests rely on it.

The boss is built with Go("ZombieContainer").transform as its parent. I keep creating the container, since other code probably finds it by name, but the boss gets a null parent so it stands at the root. Most likely the game treats the container's children as the ordinary zombie wave, and a boss inside it would be counted or cleared with them. That also needs a look. The spit object still goes under the boss, so it is unaffected. Alongside this, DataManager now saves and loads batUnlock, so the save comment that lists fields reset on each launch drops it. Tests should check that a match starts through the play helper without errors, that pausing shows restart and main, and that batUnlock survives a relaunch.